The admin-side system forms for coding rules (years, company codes, company name and title rows) and signature-file management have no automated UI tests, while the user-management, permission-default and department-permission forms do. Because these screens write straight to shared tables, a regression in duplicate detection, renaming, deleting, per-location title saving or signature numbering would go unnoticed until someone hits it in production. Tests should exercise each of these flows end to end against the test database, check the messages shown and the stored data, and leave no forms open afterward.

The test class already has a teardown that closes any open instance of 系統使用者管理, 系統權限預設表 or 部門權限設定, then pumps DoEvents. It also has helpers I can reuse: 連線 to pick a site database, 執行/值/查 for SQL, 通知 and 答 to drive message boxes and capture their text into 訊息, and 點選 to select a grid row. Nothing covers 系統編碼規則 or 簽名檔管理, so I'm adding tests for both. Since they open forms, the teardown filter must include those two types too, or leftover instances leak into later tests.

For the coding-rules form I want a small factory: connect to site "93", clear 年份清單, 公司清單 and 公司稱謂清單 so every test starts empty, then show 表單.系統編碼規則 and pump events. Clearing in the factory rather than the teardown keeps each test independent of run order and of whatever a failed test left behind.

The year test pins down the whole lifecycle: adding "2031" twice must give "新增完成!!" then the duplicate warning "資料重複，請重新輸入或檢查!!", so only one row exists. Renaming goes through 年份修改_bt with the prompt answered "2032", and I check the grid cell changes. I clear 年份_tb before rename so the value comes from the prompt, not the textbox. Delete should ask for confirmation and report completion, leaving the grid empty. Asserting the full message sequence catches both missing and extra prompts.

Company codes only appear on a multi-company site, so the test sets 公司 = True before building the form and resets it right after, then asserts GroupBox1 is visible. It adds "C01", renames to "C02" via prompt, checks the table directly, then deletes by typing "C02" and expects an empty 公司清單. Resetting the flag immediately matters so a failure later in the test doesn't leave the global on for other tests; it would be better in a Finally, but that's a style I'll probably keep consistent with existing tests.

The title test covers company-name rename into 系統預設值 and the two title rows. Button1 saves the 收支一覽表 row and Button2 the 簽呈 row; saving Button1 twice should first insert ("新增成功!!") and then update ("儲存成功!!"), so the final row holds 經辦/經理 rather than a duplicate. The second location, with only 編號11 filled, should store an empty second title. Querying ordered by 使用位置 and joining columns into strings gives a stable comparison.

For signatures I use site "94", clear GCM主管簽名檔管理, and write a tiny 4×3 PNG to the temp folder so there's a real file to load. Storing it twice should number the images PG00000001 and PG00000002, and the stored bytes must equal the file exactly. After nulling PictureBox1, selecting the first grid row must restore the number, holder "登入" and an image of the original size, proving the blob round-trips. Deleting then leaves only PG00000002. I delete the temp file at the end; if an assertion fails earlier it lingers, which is harmless in the temp folder. The test needs Path, File, Bitmap and Imaging, so the imports for System.IO and System.Drawing should be checked.